The Sketch.Interface project declares its own copies of types that already exist and build in Sketch.CoreEnumerations and Sketch.CoreInterface: AttachTo, CollarTiePosition, FenceConstructionID, and several enums and a struct in a sibling file. That leaves two parallel definitions that can drift apart and clash. Sketch.Interface should use the shared definitions, and existing behaviour should stay the same.

Today this file defines an AttachTo struct with public fields ObjDefName and @var. It also defines the CollarTiePosition and FenceConstructionID enums, which carry SketchResID and Browsable attributes. Each is a repeat of a type in Sketch.CoreEnumerations or Sketch.CoreInterface that already builds. I take the local copies out of compilation with #if false. Each block gets a comment naming the type it repeats and pointing to Sketch.Interface.csproj, so the code stays readable for comparison. I add a using for Sketch.CoreEnumerations so the enums resolve to the shared ones. ExteriorSurfaceParapetTypeID has no core counterpart, so it stays as it is. I do the same to the duplicates in the sibling enums file (TakeOff, RoofType, PaperSizes and others).

Callers need updating. The shared AttachTo is built through a two-argument constructor, and the variable is read through Variable rather than var. So the attach-to matching, the RFW/RF expansion and the add-or-remove logic move to new AttachTo(obj, var) and .Variable, with a using for Sketch.CoreInterface. In the unit-convert file, the SktCodesEnum alias currently points at Sketch.CoreEnumerations.SktUnitConvert. Since this file imports that namespace, its SktUnitConvert name would clash with the local Sketch.Interface.Extras.SktUnitConvert class. I drop the `using Sketch.Utility;` directive. I move the enum inside the local class as an internal SktCodesEnum with negative markers, and repoint the alias to it. The member names and numeric values need checking against the core enum. Tests should cover three things: the regex match that uses Variable, the RF expansion lists, and collar-tie and fence values resolving to the same integers as before.